The theory test covering how Confdigitalclientfilter merges bounced and confirmation sources carries parameters that never change between its cases. tnFailures is always 0 and tcName is always an empty string, yet both sit in every InlineData row and in the method signature. That makes the cases harder to read and suggests those inputs are being exercised when they are not. I want the parameter list cut down to the inputs that actually vary. Every existing case should keep the same expected client list and the same coverage of modes.

The theory Confdigitalclientfilter_modes_merge_bounced_and_confirmation_sources takes eight arguments: tnAngle, tnMerge, tnBounced, tnFailures, tnIgnore, tcName, tcProvider and tcClients. Looking at the five InlineData rows, tnFailures is 0 in every one and tcName is "" in every one. Both values go straight into the Confdigitalclientfilter call, tcName in the sixth argument slot and tnFailures in the tenth. So they are effectively constants dressed up as parameters. A reader scanning the rows has to check two extra columns that never change, and could easily think failure counts or names are part of what this theory checks.

My plan is to remove both parameters from the signature and from every row. At the call site I'll pass literal values: "" where tcName went and 0 where tnFailures went. That keeps the call exactly equivalent, so the behaviour under test does not shift. I considered keeping tnFailures and adding a row with a nonzero value to give it real coverage. That would be a different task, though. The setup script here is built around bounced contracts and confirmation emails, and I don't know what a failure-driven expectation would be without digging further. Trimming is the honest minimal change.

I need to keep the argument order in the call exactly aligned, since the method has many positional ints and strings. I'll place "" right before tcProvider, and 0 right after tnBounced and before the null. The rows must also be reordered into the new shape: angle, merge, bounced, ignore, provider, clients. The DOCUSIGN provider stays on the angle-2 row. The ignore values 2 and 1 must stay on the rows expecting "C1 C1" and "C1 C2" respectively.

Afterwards the test should still assert the same five client strings for the same mode combinations. These are "C1 C1 C2 C3" for the angle-2 DOCUSIGN case and for the merge case. Bounced-only gives "C1 C2 C3", and the two ignore modes give "C1 C1" and "C1 C2". No other files depend on this test method's signature, so nothing else needs to change.